When a run is continued from the main menu after a death, and the player goes through the learn choice and the build-up screen into the map, opening the role info sheet from the right-hand buttons does not work. The point-range table does not show its values, and an exception is probably logged. The role sheet should open normally in a continued run, with its role name, value and point-range table texts filled in, just as in a fresh run.

Init runs once and lazily, on whichever public entry is called first. It caches the role name and value texts under "ValueInfo", then builds _maxPointElements by taking the first TextMeshProUGUI under each child after the first of the point-range and point-number tables. Each of these lookups uses GetComponentInChildren with no argument, and that skips inactive objects. In a continued run the first entry probably comes while the sheet is still closed: a load that restores state, or OpenRoleUI calling in before it shows the panel. Then the lookups return null. The cached fields and TextPointRange/TextNum stay null for good, because Init does not run again, and the later writes probably throw or do nothing.

I could make every entry point open the sheet before Init, or move Init into an enable callback. But the entries that can come first are scattered across loading and UI code, and that would change when things become visible. Passing true for includeInactive removes the need for the sheet to be open at all, so I will do that for all four text lookups. The Find and RecursiveFind calls already work on inactive children, so the paths do not need to change. A test should continue a saved run after a death into the build-up screen, open the role sheet, and check that TablePointRange shows its expected text ("1\n\n\n3") with no engine exceptions.